In the task panel, an unfinished daily task has no way to take the player to where the task is done. The player has to close the panel and find the stage list alone. An unfinished daily task should offer a go-to button. Pressing it should open the stage list and close the task panel. Main-line tasks and the online-reward and recharge panels, which share the same row layout, must not gain such a button.

Today the mission test only checks that clicking an unfinished main-line task (mGrid/001, "主公等级达到5级") does not pop missionTip. Nothing sends the player anywhere. I want daily-task rows in dGrid to carry a GoBtn that, for an unfinished task, opens GateInPanel at its main-line entry (MainLineBtn) and closes MissionPanel. The destination is probably looked up per task type in the client or server code. That code still needs a look, as does whether the button belongs on the shared dailyBtn prefab or only on the mission rows.

Because the online-reward and recharge panels reuse the dailyBtn row layout, a button added to the shared row could leak into them. So the tests should pin four things. The mission screen has no GoBtn under mGrid/001. Clicking dGrid/001/GoBtn brings up GateInPanel/MainLineBtn. "MissionPanel" then disappears from the shown tree. The online-reward screen, with "新手第一天" visible, contains no "GoBtn" at all, and the recharge screen likewise shows none.